After login, the data services look up their transceivers through the service locator, but nothing registers transceivers for either login mode, so those lookups have nothing to find. Each mode needs its full set of transceivers registered. Normal mode should use the database transceivers throughout. Demo mode should use the demo transceivers for audit trails of cylinders and keys, backup reminder notifications, hand-out/in text templates, systems and users, and the database transceivers, working on the demo database, for everything else. The services must behave the same in both modes, with only the data source underneath differing.

This class already registers the data services that both login modes share. Its own summary says those services reach the mode's transceivers through the service locator. Nothing here registers any transceiver, though. A service asking for, say, ISystemsTransceiver or IPersonsTransceiver after login would find nothing registered for the mode. The missing piece is a registration step per mode that fills the locator before the services need it.

The transceivers split into two groups. Six have a demo counterpart in ElvoTor.Transceivers.Demo: audit trail cylinders, audit trail keys, backup reminder notifications, hand-out/in text templates, systems and users. The rest have only the database version in ElvoTor.Transceivers.DatabaseTransceivers. That group includes accesses, C-key tasks, columns, controllers and their task-received notifications, cylinder firmware upgrade sessions, cylinder groups, cylinders, electronic keys, encrypted firmwares, hand-outs, key groups, the overdue employees and overdue visitors notifications, persons, remote PDs, revalidated keys notifications and schedule templates. Both modes use that second group unchanged. In demo mode those run against the demo database, and I expect that choice to be made where the connection is set up rather than here.

I'm adding two public methods, RegisterNormalModeTransceivers and RegisterDemoModeTransceivers. Each first calls a private RegisterDatabaseTransceivers for the shared eighteen, then registers its own six. The code offers other shapes. One is a single method taking a demo flag. Another always registers the database version of every transceiver and then overwrites six of them in demo mode. I prefer neither. Two named methods read clearly at the call site and match how the login flow already thinks in modes. Keeping the shared list in one private helper means a new database-only transceiver is added in one place. Leaving the six mode-specific ones out of the helper means no interface is ever registered twice within one login. That avoids depending on whether RegisterService replaces or rejects a duplicate.

One edge case is a user logging out and back in under the other mode within the same process. Then every interface gets registered a second time. I still need to check how ServiceLocator.Current.RegisterService treats an existing registration. If it throws or keeps the first instance, the switch would silently use the wrong source, and the locator may need clearing on logout. Another point is the order relative to the data services. The services apparently resolve transceivers through the locator when they need them. If any of them grabs its transceiver in its constructor, the transceivers must be registered first. I'll check the services before choosing the order at the call site.

Beyond this class, the login flow probably needs to call the right method once the mode is known, before or alongside the data service registration. The usings for the transceiver namespaces and their interfaces come in here. Each demo transceiver must implement the same interface as its database twin, which the compiler will enforce.

A test should register each mode and resolve every transceiver interface. In normal mode, all twenty-four should resolve to database types. In demo mode, the six should resolve to their demo types and the other eighteen to the same database types as in normal mode. A further test should register one mode and then the other, and confirm the locator ends up with the second mode's set.